The UI script's paths can't tell apart list cells that share a name, like the map's level buttons or the open-box card slots. Tests then have to reach past the script into the object tree to tap a given level. Scripts should be able to name and click any cell.

Today GameHost.PathOf builds a path from plain object names, and Find hands the whole path to Transform.Find. Transform.Find takes the first match, so among same-named siblings only the first one can be reached. That is why the map test drives a GameHost by hand. It digs into MapWindow for the SingleLevel with Level 2 and presses its Button, instead of playing a script like the other tests. I want paths to mark the second and later same-named siblings as NAME#2, NAME#3 and so on, counted by sibling order, and I want Find to resolve them segment by segment. A segment with no parsable number after '#' falls back to plain Find. Keeping the first sibling unmarked means existing paths still work.

The edge cases are names that contain '#', and an index past the last match, which should yield null and so the "not on screen" error. The screen dump now prints suffixed paths. The OpenBox assertion has to accept an optional #N on posPrefab(Clone), and the map test can click MapWindow/root/levelPrefab(Clone)#2 through GameRun.Play and still check that level 2 unlocks.